The e-bill payment wizard dialog needs fixing on two counts. First, the component's render code does not build cleanly. Some of its button click handlers are written as parameterless anonymous delegates, and the compiler cannot tell which callback overload they are meant for. The file also carries imports it no longer uses. Second, the "next" buttons on steps 2 and 3, and the OTP submit button on step 4, jump straight to the next step. They skip the checks that the code-behind runs when the dialog first opens. Clicking next should run those same checks before moving on, so users cannot get past a step that is not ready.

Today the render tree for the wizard wires its buttons in two ways. The informational buttons open the external service page, the service login page or the learn-more page through base.JS.InvokeVoid("window.open", ..., "_blank", "noreferrer", "noopener"). They also navigate to the account overview. These are passed to EventCallback.Factory.Create<Button>(this, delegate { ... }). The wizard's next button, visible when _currentStep > 1 && _currentStep < 4, and the step-4 button, visible when _currentStep == 4, both hand IncreaseStep directly to the factory.

The build problem comes from the form of those anonymous methods. A delegate written without a parameter list converts to any delegate type, whatever its parameters. The factory has overloads taking Action, Action<Button>, Func<Task> and Func<Button, Task>, and more than one of them fits, so overload resolution is ambiguous. I could give each delegate an explicit parameter list or rewrite it as a lambda. Casting to (Action) is smaller, though, and it matches what the bodies actually are: synchronous, fire-and-forget calls that ignore the clicked Button. The async overloads buy nothing here, because InvokeVoid and the navigation call are not awaited. I apply the cast to all five such buttons so they read the same.

The behavioural part is the step advance. In the code-behind, the open path now calls LoadSelectInputValues, and after the status check it calls OnClickAfterSavingChecks rather than IncreaseStep. If the buttons keep calling IncreaseStep, the first advance goes through the checks but every later click bypasses them. That is exactly the inconsistency to remove. So both the step 2–3 next button and the step-4 button should call OnClickAfterSavingChecks. It is awaited in the code-behind, so it returns a Task and binds to the Func<Task> overload just as IncreaseStep did. No cast is needed there, because a method group with a fixed signature does not cause the ambiguity. I keep the component reference captures for _nextBtn and _nextBtnStep4, since the code-behind still uses them to disable or drive the buttons.

The unused imports come out at the same time. The file no longer refers to the extension namespace, the DTO namespaces for Account and Client, or the validations namespace. Keeping them only adds noise, and any that no longer resolve would break the build. The code-behind gets the same cleanup. It also picks up a Common.Libs.Extensions import, a _supplierCompanyId field and an injected HttpClient. The service interface gains GetUserIbanList, UpdatePayment and an optional supplierContractBillId on GetPaymentDetails. Those belong together, and I still need to confirm that every caller of GetPaymentDetails compiles against the new default.

The edge cases are mostly about the step boundaries. On step 4 the handler runs for OTP submission, so I need to check that it does not re-submit or skip the OTP flow. If the checks fail, _currentStep must stay where it is and the user should get the feedback the handler already produces. The timer path shifts too. On expiry it now runs ClearDataOnClose and hides the dialog directly, and in every case it then goes through SetTimerForOtpExpiration. The advance logic should not fight with that when a click lands close to expiry.

A test should first pin down that the component compiles. Then it should render the wizard at steps 2, 3 and 4 and confirm that clicking the visible next button goes through the checking handler rather than advancing unconditionally. When the checks do not pass, the step must not change. The learn-more and external-page buttons should still call window.open with "_blank", "noreferrer" and "noopener".